The tab captions (Wait, Active, Completed, Errors) and the agent's total are refreshed by two separate routines that have drifted apart. One of them never updates the "Active - N" caption, so after some operations the Active tab shows a stale count. There should be a single caption refresh that always keeps all four tabs and the agent total in step with the lists.

Right now RefreshEngineCaptions sets all four tab captions and the agent's "T:" text from the counters and ActiveLinksList.Items.Count. It is called when downloads start, when errors are re-queued and when a download finishes. UpdateListCounters does almost the same thing, but it skips the Active caption. It can also recount from the lists, for example setting ErrorItemsCount from ErrorLinksList.Items.Count. That means the Active tab shows whatever count RefreshEngineCaptions last wrote. I will make UpdateListCounters the only refresh: give it the Active caption line, delete RefreshEngineCaptions, and point its three call sites at UpdateListCounters. I choose this direction rather than keeping RefreshEngineCaptions because UpdateListCounters is probably the more widely used routine and the one that can recount.

The main edge case is the error-retry path. It does WaitItemsCount += errors.Length and ErrorItemsCount = 0, then calls RefreshEngineCaptions. I still need to check that the recount branch inside UpdateListCounters agrees with those manual adjustments and cannot overwrite them with a stale list count. I also need to confirm that every caller runs on the UI thread, as RefreshEngineCaptions presumably required. A test should check that the Active caption matches ActiveLinksList.Items.Count after downloads start, after one finishes and after errors are retried.